Examples whose parameters are multi-dimensional arrays, such as a method taking int[][] declared as "int", "2", cannot find their method, so they never run. The C# call that an example prints is also broken: its arguments have no commas between them and the closing " );" ends up inside the last line's comment. Examples with such parameters should work, and the printed call should be valid code that users can copy.

Right now the type lookup builds the array type with System.Array.CreateInstance(element, new int[dimension]).GetType(). With a dimension of 2 that gives a rectangular int[,], not the jagged int[][] that business methods like transpose declare, so method lookup fails. I'll apply MakeArrayType once per dimension. That gives jagged types at any depth, and a dimension of 0 simply returns the element type. Other code that parses array values probably also has to take one element type off per level, and the type-name formatting needs checking too.

In the code generator, the line for each parameter currently ends with " // name", and " );" is added at the very end. The last comment has no newline after it, so the closing parenthesis lands inside the comment, and no commas appear anywhere. I'll put "," before the comment on every argument except the last, and " );" before the last comment, then end that line with a newline. A single parameter needs its own check, because the first argument is handled outside the loop. Tests should pin down ParamTypes being typeof(int[][]) for "int","2", the transpose result, and the exact codeSource text for one and for two parameters.